The editor-model code is full of redundant casts, such as an `as` cast wrapped again in a cast to `FieldDefinitionBase` just to hook `ValueSet` or set `ReadOnlyDelegate`. They make the code noisy and hide the real types. Remove the redundant casts without changing any behaviour.

In the section-size branch, `fd` is already taken `as ChoiceDomainFieldDefinition` to set `ChoiceDisplayMember`, `ChoiceValueMember`, `PickOnly` and `ChoicesDelegate`. For `ValueSet` and `ReadOnlyDelegate`, though, the result is cast once more to `FieldDefinitionBase`. I assume `ChoiceDomainFieldDefinition` inherits both members from that base, since the cast only upcasts and the assignments compile against it. If so, the extra cast adds nothing. I'll drop it and use the same `(fd as ChoiceDomainFieldDefinition)` form as the lines around it. I'm keeping the `as` pattern rather than introducing a typed local, so the block stays in the style of the other cases.

The same cleanup applies elsewhere. There are needless casts on locals that already have the right type, a cast to `ISelectableManager` before `SelectElementIDs`, and `BuildupFunctEnum` casts on values that are probably already that enum. I need to confirm each member really resolves to the same one after the cast goes. Otherwise a `new`-shadowed member or an explicit interface implementation could quietly change the call. Behaviour stays the same, so the existing tests should pass unchanged: `SectionSizes_ValueSet` still fires, and `HandleSectionSizeReadOnly` still controls read-only state.